The game scene builder and the lobby scene builder each carry their own private copy of the helper that wires a button to play a panel's open animation forward or in reverse. The copies have drifted: the game scene's version hardcodes the clip name and makes every caller spell out enable and disable rules. I want a single shared way to set this up so that both scenes behave the same and the rule lives in one place.

Right now GameScene's Play adds a UIButtonPlayAnimation to the button, targets the panel's Animation, always uses the "Window - Forward" clip, and takes the direction along with both EnableCondition and DisableCondition from the caller. Its only callers are the pause and resume buttons. Pause passes Forward, EnableThenPlay and DoNotDisable. Resume passes Reverse, DoNothing and DisableAfterReverse. LobbyScene has a different Play that takes the clip name as a parameter and works out the conditions from the direction: forward enables the target first, and reverse disables it afterward. That is the same policy the pause and resume calls spell out by hand. So I am moving the lobby version into the shared SceneKit class, making it public, and deleting both private copies. The pause and resume calls then pass the clip name and direction only.

The one subtle point is that the shared helper sets only one of the two conditions for each direction. The other stays at UIButtonPlayAnimation's default. I need to check that those defaults are DoNotDisable for forward and DoNothing for reverse, because otherwise the pause panel's behaviour changes. I also need to confirm that the unqualified Play calls in GameScene resolve to the shared helper, probably through a static import or another existing path. A test should show that pressing pause enables the hidden panel and plays it forward, and that resume plays it in reverse and leaves it disabled.